PAR2 files that have ".vol" somewhere in their title, such as "y.Vol.2.par2", get treated as recovery volumes and skipped, so their set is never queued or counted. Only real recovery volumes like "x.vol00+01.par2" should be excluded. Every other main .par2 file needs to appear in the list and in the PAR2 set count.

Right now the scan drops any file whose lowercased name contains ".vol" and never queues it. The goal is to hide recovery volumes such as "x.vol00+01.par2" behind their main "x.par2". The substring test is too broad, though. It also catches names where ".vol" is just part of the title, like "y.Vol.2.par2", and that whole set disappears. I'll match the actual volume naming pattern instead: ".vol", digits, "+", digits, then ".par2" at the end of the name. The match is case-insensitive and culture-invariant, which keeps the old case handling for "x.VOL00+01.PAR2". The regex needs a using for System.Text.RegularExpressions. Volume names that don't follow the digits+digits form would now be queued, and I accept that.

For the test, I'll add "y.Vol.2.par2" to the start-listing fixture. It should show up as a row next to "x.par2", the count label should read "PAR2 sets: 2    Archives: 3", and "x.vol00+01.par2" should still stay excluded.